In the soil-nail wizard form, the callbacks that supply the panel-design profile layers and the active geometry model, and the stored wizard input, have opaque names (cjc, cjd, ceh). Give them descriptive names so the import and refine paths are readable and maintainable. Behaviour must not change.

ProfildenAktar returns silently when cjc is null. Otherwise it calls cjc inside a try, and if that call throws, it shows the exception message and leaves the table alone. The refine path calls cjd?.Invoke() and reports that no active model was found when the callback is missing or returns null. In other partial files of ZeminCivisiSihirbaziForm, the page builder adds the two buttons only when cjc or cjd is set. The wizard input object ceh is read in several places: Tmaks source, manual rows, spacing, layers, R pattern and drill diameter. None of these names says what it holds. I am renaming cjc to grTabakalariKaynagi, cjd to renvefenModeliKaynagi and ceh to girdi.

This is a pure rename. Each use has to move together across all partial files, including the field declarations and comments, and probably any constructor or property that assigns the callbacks, which I still need to find and check. Nothing should change in the null checks, the try/catch or the fallback logic. The real check is that the project compiles with no leftover references. A test could also confirm that the buttons still appear only when each callback is set.